The test-result enumeration's members are being renamed: pass becomes PASS, fail becomes FAIL and test error becomes Error. The MPP test cases in the communication-protocol area still refer to the old names Passed, Failed and TestError, so they will stop building once the rename lands. Every test case, and the top-level "could not capture complete messages" fallback, needs to use the new names. Each branch must keep reporting exactly the same outcome it reports today, so that no verdict in the reports shifts because of the rename.

This test case runs a chain of subtests and records a verdict on each one through UpdateTestResult. ts1 checks that communication with the BSUT is established. ts2 checks for an XID message advertising MPP support. ts3 checks that the configuration packet carries the Neg bit with ParamValue equal to 1. ts4 checks that the BSUT answers that configuration packet with a Sig_str message. The method also has an outer fallback that marks the whole test case as an error when messages could not be captured. All of these use TestResult.Passed, TestResult.Failed or TestResult.TestError.

The enumeration is moving to the names PASS, FAIL and Error. The other MPP test case files, such as Ping, Digital_Ping and Negotiation_Phase, are being updated the same way, so this file has to follow. I could keep the old names as aliases on the enum and leave the call sites alone. I don't want to, because that leaves two spellings for every outcome and quietly lets new code keep using the old ones. Renaming every call site keeps one vocabulary across the test cases.

The main risk is the mapping, so I keep it strictly one to one: Passed becomes PASS, Failed becomes FAIL, TestError becomes Error. In this file there are places where a TestError sits right next to a pass check, and I must not "tidy" those into FAIL while I'm in there.
- In the ts3 Neg-bit check, a value other than 1 currently gives TestError, so it becomes Error.
- In the ts4 response check, any message type other than Sig_str gives Failed, so it becomes FAIL.
- A missing response gives TestError, so it becomes Error.

Deciding whether any of these verdicts is right is a separate question. The rename should not change which outcome any branch produces. The description strings passed to UpdateTestDesc and to UpdateTestResultswithMapping stay as they are.

Beyond the source, I still need to check anything that depends on the enum member names rather than on the values. That includes report generation, serialization to result files, and any string comparisons against "Passed" or "Failed" in the UI or the database layer. If any of it stores the name, the rename could alter output or break reading results saved earlier. I should also search the whole solution for leftover uses of the old names outside the MPPTestCases folder. The compiler will catch those once the old members are gone, but only if they are actually gone.

For verification, the build must succeed with no references to the old members left. A behavioural test should run each branch and confirm the outcome category is unchanged:
- a Sig_str reply gives PASS and any other reply type gives FAIL;
- a Neg bit of 1 gives PASS and any other value gives Error;
- a missing XID, configuration packet or response gives Error;
- an incomplete capture marks the test case as Error.

It is also worth checking that generated reports still show the labels users expect.